The feature details table written into the Word report converts each attribute value with a plain CStr call. Values that CStr cannot handle well can break the report or come out formatted badly. Every field value should turn into readable text the same way the rest of the reporting code does it.

Right now, in both branches, the configured cFields looked up with FindField and the fallback loop over every non-geometry field in pFields, each value goes through CStr(If(IsDBNull(v), "", v)). That only guards against DBNull. Any other value CStr has no conversion for will throw and abort the whole table. Dates and numbers also come out in whatever form CStr gives, which is probably not what the rest of the report uses. The same inline expression appears twice, so the two branches can drift apart.

ImpactUtilities already holds the shared reporting helpers such as CreateTableFromRecordset. Rather than add more special cases inline, I'll route both call sites through one conversion there, ImpactUtilities.Object2String. It needs a look to confirm that it returns an empty string for DBNull and Nothing, so null fields render as they do today. A test should cover a feature with null, date, numeric and string fields, in both the configured-fields and all-fields paths, and check that the tab-separated text contains the expected strings with no exception.